Three batch handlers in the FakturySeryjne form each use a local flag named bIsNoSelect. The name suggests "nothing is selected", but the flag is set to true when a grid row has w_IsSelect equal to "1". The early return fires when it is false. Anyone reading these handlers has to invert the name in their head, which invites mistakes when the selection logic is touched. The flag should be renamed in all three places so its name says what its value means: at least one row is selected. Behaviour must stay exactly as it is.

Each of the three handlers works the same way. It declares bIsNoSelect as false and loops over myResultGrid.dataView. When it finds a row whose w_IsSelect is "1", it sets the flag to true and breaks. If the flag is still false, it returns early. So true means "a selected row exists", the opposite of what the name says. Later, inside the main processing loop of each handler, the flag is reset to false at the top of every iteration, just before myProgressBar.Value is set and the w_IsSelect check for that row. From the visible lines I can't tell whether anything reads the flag after that reset inside the loop. I should check the rest of each loop body before deciding whether the reset still means something.

I could keep the negative meaning and invert the logic instead: start at true, clear it on the first selected row, and test it without the negation. That changes three kinds of statement per handler and risks getting one backwards. Renaming to bIsSelected keeps every assignment and condition as it is. Only the identifier changes, so the code runs the same way with nothing new to check. I will also leave the loop reset alone. Removing it would be cleanup beyond a rename, and it could matter if later code reads the flag.

The rename has to reach every use in all three methods. That means the declaration, the set inside the pre-scan, the negated test before the return, and the reset in the main loop. The variable is a local in each method, so the compiler will flag any use I miss. I should still search the file for the old name afterwards to catch comments or other methods that mention it. No other code file depends on a local, so nothing outside these methods needs to change.

This is a pure rename, so a test has nothing new to check. The useful test is a regression on the existing behaviour. With no row marked "1", each handler should return without processing anything or advancing the progress bar. With one or more rows marked, processing should go ahead over the rows exactly as before. If these handlers have no tests, a manual run of each action, once with an empty selection and once with a partial selection, would confirm nothing changed.